The grid-detection flow in the contents auto-adjust view model depends on three enums: SyncEdgeBlendTypes, PjTestPatternTypes and RightPages. This project probably does not provide them, so the view model should work without them. The Free binding check, switching every test pattern off on success, and the fallback navigation must keep working. The fallback must open the 2D adjust-projector page, which is the page this product's flow expects.

Today the view model uses SyncEdgeBlendTypes.Free to decide whether to clear black-level history for the Black Level draw step. On success it uses PjTestPatternTypes.OFF.ToString() to switch test patterns off. In the else branch it uses RightPages.ContentsAdjustProjector.ToString() to navigate. These enums probably do not belong to this project. The binding state is a plain int, and the data model GarvoLio.Data.ContentsOutlineSimObject already defines PjLayoutBindingStates with a Free member. I will cast that member instead of pulling in an edge-blend type. I still need to check that its integer value matches what the old Free meant, or the history clearing would change. SetAllTestPattern and RightPanelNavigatePage only take strings, so I will pass "OFF" and "ContentsAdjustProjector2D" directly rather than rebuild an enum just to call ToString.

The page name is a real change, not just a rename: the old call yields "ContentsAdjustProjector", and the 2D page is what should open. I need to confirm that a page is registered under exactly that string. Related constants for binding state, grid mode and the auto flag are going in as small shared types, so other pages can stop using the same missing enums. A test should check three things: black-level history is cleared only when BindingStates is not Free; "OFF" reaches every projector on success; and the else branch navigates to "ContentsAdjustProjector2D" with the current ObjectId.